Saving MDS Section W throws an unhandled exception when the A3A date field is empty or unparseable, so the save crashes instead of failing cleanly. The user should get a clear error message saying A3a needs a valid date, and the save should stop without crashing.

In the save path, after IsValid() passes, the code takes the first row of the "MDS" table and calls DateTime.Parse on dr["A3A"].ToString() to get a3b. The comment already admits that Parse throws when A3A is empty or unparseable. Nothing catches that, so a missing or malformed A3A turns into an exception mid-save rather than a validation message. The code relies on A3A having been set, but the user can reach this tab without that being true.

I'll switch to DateTime.TryParse. On failure I'll show a MessageBox titled "Error: MDS Section W" saying A3a must be a valid date, then return before dr.BeginEdit(), so the row is never touched. I'm doing this instead of wrapping Parse in try/catch because a bad date is an expected input here, not an exceptional one. The existing MessageBox pattern fits this form. I'll update the comment to match.

Tests should cover three cases: an empty A3A shows the message and leaves the row unchanged, garbage text does the same, and a valid date saves as before.